The Cyrodor UI library has moved its public types into a new namespace layout under Cyrodor.UI.Core.API. The web view and the other SyviRen views still reference the old namespaces, so they no longer compile against the updated library. They need to build again with unchanged behaviour.

This view imports Cyrodor.UI.Widget to get WebViewElement. It also sets WidthMode and HeightMode to MATCH_PARENT through the fully qualified Cyrodor.UI.Property.Interface.SizeMode, so that the web view fills the whole view. After the library's reorganisation, WebViewElement probably lives under Cyrodor.UI.Core.API.UIElement, and SizeMode lives under Cyrodor.UI.Core.API.Property.Interface. The old names no longer resolve.

The smallest fix is to swap the using directive and rewrite the two fully qualified enum references in place. I keep those references fully qualified, as the other views do, rather than adding a using for the property namespace. That keeps the edit mechanical and consistent across files, and avoids possible name clashes. The values stay the same: a black background and MATCH_PARENT in both directions, so layout should not change. The other views need the same treatment, and some also pull in UIElement.Container, Style, Style.Interface, or Utils. A clean build is the main check. A quick visual pass should confirm that the web view still fills its parent.